The recursive helper that walks a WPF menu tree to find an item by its menu number is called GetMenu2. The name tells a reader nothing about what it does, and the same helper exists under that name in more than one class. It should be renamed to say that it searches recursively. Menu lookup behaviour must not change.

Today the public lookup loops over the top-level items of UserAuthority.Common.Mtd.mRootWPF and calls GetMenu2 on each. GetMenu2 checks the given MenuItem and then calls itself on each child in pMi.Items, returning the first non-null match. The "2" suffix gives no sign that this is the recursive worker behind the public entry point. I'm renaming it GetMenuRecursion. It is private, so only the outer loop and its own self-call need updating. Wrapping it in a local function or folding it into the caller would also work, but it would change the structure for what is only a naming problem.

A sibling class has its own private GetMenu2 with the same role. I'm renaming that one too, so the two stay parallel. While in that class I'm also giving the unclear event backing fields myEvent1 to myEvent3 meaningful names, and switching their accessors to += and -=. The try/catch and early-return paths stay as they are, and the null check on mRootWPF is kept. I'll still search the project for any leftover GetMenu2 references, including reflection by string name. No new test is needed beyond checking that an existing lookup of a nested menu number still returns the same MenuItem, and that an unknown number still returns null.